Code all over the UI fetches the user data system with a bare magic number, `GetDataSys(11)`, and then casts the result to `DataSysUser`. Nothing at the call site shows that 11 means the user data system. A mistyped number would compile and fail only at runtime, when the cast breaks or a null appears. We want every lookup of the user data system to name it by meaning, consistently, across the achievement, bag, shop kitchen, settings, search-result, quiz and dish UI, while keeping the same behaviour.

Today each of these call sites asks `App.Game.DataMgr.GetDataSys(11)` and casts to `DataSysUser`. Some use a hard cast and some use `as`. In this file that happens four times: in the two init paths, in `GetCurrentCount`, and in the reward-claim handler. The number carries no meaning for a reader, and nothing ties it to the user system except convention. I want the call sites to say `DataSys.User`, so the intent can be read and a wrong id is harder to type by accident.

I am going with a named identifier rather than a helper such as a dedicated `GetUserDataSys()` accessor. A plain rename keeps every call's shape the same: the explicit cast and the `as` casts stay as they are, so the null-handling differences between sites are untouched. It also keeps the edit mechanical across many files. What I still need to check is how `GetDataSys` is declared. If it takes an `int`, `DataSys.User` has to be an int constant. If it takes an enum, the signature changes and every other caller needs updating too, including other ids besides 11. Either way `DataSys.User` has to resolve to exactly 11, or every lookup silently returns a different system.

The other UI files need the same substitution. I should search the whole project for any remaining `GetDataSys(11)` so no caller is left on the raw number. No behaviour should change. A useful test asserts that `GetDataSys(DataSys.User)` returns the same `DataSysUser` instance that id 11 did. It should also check that achievement status and reward claiming still read from that instance.